The bench test data providers no longer build against BenchTestStep. The UKMKIIRadioBenchTestDataProvider creates its steps empty and then sets them by property, using names such as OrderID, ValueList, WaitWp, Speed_Km, AddStep, AmberLight, StopPulseSimulation and NoteTachoDrivenSpeed. BenchTestStep cannot be created without arguments, and its command cannot be set after construction. Other providers can be brought into line with the constructor's own parameter names. BenchTestStep should accept the radio provider's property-based style as well, so that every provider compiles again and produces the same step data it did before.

BenchTestStep today has a single constructor. It requires textTemplate, textParams, textPositionIndex and command, and everything after those is optional. Command has a private setter, so a step's command is fixed once it is built. The UK MKII radio provider works differently: it creates a step empty and fills it in through properties. Its property names also do not match the model's own, and it would need to assign Command directly. Several other providers pass named arguments like testStepId, commandType, parameters and waitTime that the constructor does not have. Those callers I will rename to textPositionIndex, command, commandParams, time and so on, which is a mechanical fix.

For the radio provider I would rather not rewrite its whole step list, so I will adapt the model to it. I will give textParams, textPositionIndex and command defaults (null, 0 and EnumBenchTestCommand.None) and add a parameterless constructor that chains to this(""). That way an empty step goes through the same initialisation path as every other step and does not need separate field setup. Command gets a public setter. The radio provider's names become properties that read and write the existing ones: OrderID maps to TextPositionIndex, ValueList to CommandParams, WaitWp to Time, Speed_Km to SpeedScaleFilter, AddStep to IsUserActionRequired, AmberLight to JumpButton, and StopPulseSimulation to StopPulses. Because no new state is added, step consumers keep reading the canonical properties. I have not settled the right target for NoteTachoDrivenSpeed, and it needs a closer look before I commit to it.

Tests should pin a few things down. A default-constructed step should have an empty template, null params, index 0 and the None command. Each alias should round-trip into the property it stands for. The renamed named arguments in the other providers should still yield the same field values as before, for example time 120 and expectedValue 3 where those were intended. The remaining providers that change alongside this still need a look.